The footer of the competency comparison grid (averages and standard deviations per competency, plus the yield and excess averages) is hard to follow. Its variables have opaque names such as rNewRow, rNewRow2, cell1, prom1 and prom2, so a reader cannot tell which table row holds the average and which holds the deviation, or which accumulator comes from the result columns and which from the yield columns. I want this footer code to read clearly, with names that say what each value and row is. The rendered footer must stay exactly as it is today.

The footer branch of the row-bound handler builds several small two-row tables and places each one into a footer cell. First it builds a label table with the "average" and "standard deviation" captions in column 5, or 4 without estatus. Then, for each applied competency, it builds one table for the "c" result column, holding the average and the sample standard deviation, and one for the "r" column, holding the average and an empty second row. Last come two tables for the overall yield and excess averages. Each time, it reuses the same locals: rNewRow, rNewRow2, cell1, and, inside the loop, prom1 and prom2.

The problem is readability. Nothing is wrong with the output. The numeric suffixes hide the meaning. rNewRow is always the row that carries an average. rNewRow2 is always the second row, which holds the deviation in the label table and the result tables and is blank elsewhere. prom1 sums and averages the "c" columns, and prom2 does the same for the "r" (rendimiento) columns. A reader has to trace every assignment to work that out. Someone who later fixes the deviation math or moves a column will trip over it.

I intend to rename only. rNewRow becomes averageRow, rNewRow2 becomes deviationRow, cell1 becomes cell, prom1 becomes resultAverage, and prom2 becomes yieldAverage. The name deviationRow still fits the tables where that row is blank, because it keeps the deviation slot lined up with the label table. I considered splitting each accumulator into a separate sum variable and average variable, since the name "average" is briefly wrong while the loop is still adding values. I also considered pulling the repeated table-building into a helper. Both would change the structure, and I want this change to be trivially checkable as having no effect. So I keep the accumulate-then-divide shape, and I leave tblAvgRendExc, desvEst, iCont and the column-index expressions as they are.

The edge cases are the ones the existing comments describe: iCont being 0 or 1, and parsing under the culture set in Page_Load. A pure rename doesn't touch any of them. The divisions, the Math.Round calls, the float.Parse and double.Parse calls, and the expressions indice * 2 + (bMuestraTodoMenosUV ? 4 : 3) and indice * 2 + (bMuestraTodoMenosUV ? 5 : 4), along with the colCompetencias offsets, all stay exactly as they are. I need to be careful that every occurrence is renamed consistently. That includes the desvEst loop, which subtracts the result average, and it must keep using the "c" average and not the "r" one. Mixing those up would silently change the deviation.

The variables are locals of this handler, so nothing outside the method should need to change. Still, I'll search the file for any other use of prom1 or rNewRow in other handlers, so I don't half-rename a shared pattern by accident. The existing comments mention the averages and the deviation in words rather than by variable name, so they probably need no edits.

A test should confirm that the footer HTML is identical before and after. For a competency whose results are 2, 4 and 6, the result cell should show 4 over 2. The yield cell should show its average over an empty row. The label table should still land in the same leading column with and without estatus, and the overall yield and excess tables should still be placed at their current offsets from colCompetencias.